The Android intent service class is misspelled as "EvlelorIntentetService". It should be "EvlelorIntentService". The typo leaks into logs, test expectations and every caller, which makes the service harder to find and confusing to read. The service name should be corrected everywhere it is used.

The service class in Evlelor.Core.Android.Service is declared as EvlelorIntentetService. Its constructor carries the same name, and RunIntentInService passes typeof(EvlelorIntentetService) to intent.SetClass before starting the service. It is a plain spelling slip with an extra "et". I could add a correctly named alias or subclass, but that would keep two names alive for one [Service]. A straight rename is cleaner. Since the service type is resolved through typeof, the class and the SetClass target rename together and stay consistent.

Every reference outside this file also has to change. The two GCM receivers' OnReceive call RunIntentInService, the app calls HandleAdditionalDataFromStart, and the boot test asserts the text "* service EvlelorIntentetService: android.intent.action.BOOT_COMPLETED". That assertion should expect the corrected name, so the test confirms the boot broadcast still reaches the renamed service. Any manifest entry or registration that spells out the name probably needs a look too.